In RealmFinder, two local variable names misdescribe what they hold. In the weighted realm pick, the variable named as an index actually holds a realm id, which a comment has to warn about. In the realm UI opening callback, the list of realm data is called a message list. These misleading names make the code easy to misread and to misuse. Rename them so each name matches its content, with no change in behaviour.

In the weighted selection, the method walks realmList and adds up weights until sum reaches randomWeight. It then stores realmList[index].id in a local called realmIndex and passes it to SetRealmId. The name says list position, but the value is an id. A comment is there only to make up for that. Someone could easily treat it as an index into realmList, which would be wrong whenever ids and positions differ. I'm renaming it realmId so it matches SetRealmId. The comment can stay, though it is now redundant. Only names change. Control flow, the default of 0 when no entry is reached, and the SetCurrentInterval call all stay the same.

In the RealmUI callback, msgList collects RealmData entries looked up through realmTable.dicTableData using ZalvanoPlayerData.instance.ListRealmId. It is then passed to ui.Setup. The name msgList hides what the list holds, so I'm renaming it realmList. That name shadows no member inside the lambda as far as this method goes. Still, I need to check that there is no field called realmList on the class that the lambda meant to use. The other realmList in the weighted pick is a separate local or field in another method, and that is worth a quick look too. Neither rename reaches other files. A test only needs to confirm that SetRealmId still gets the chosen entry's id and that Setup gets the same list as before.